WebLicence cannot be started today: a caller can construct it and subscribe LicenceLost, LicenceGot and DemoExpired, but nothing begins watching the licence or running the demo, and disposal does not stop anything. Callers need one public Init() to call after subscribing, so that no early event is missed. Dispose must stop all background work, raise no events afterwards, and be harmless if called twice or before Init. An object that is never disposed should still release its native blocks.

The constructor only builds the three notify delegates (lost, got, check-demo). The m_pcCM and m_pcDemoThread fields are never filled. Dispose(bool) already calls ReleaseResources, but that method has no body to do the work. The CD_CCodeMeter and CD_CThread helpers now give Create and Delete, and CD_CCodeMeter.Create asks the server once before it returns. So creating the watch in the constructor would fire the got or lost notify before anyone could subscribe. That is why I want a separate Init(), with a doc comment telling callers to subscribe first. Init creates the watch from the function pointers of the kept delegates. Only if m_bLicenseOK is still false after that first check does it call ActivateDemo and start the demo thread, so a licensed start never runs one.

ReleaseResources deletes the demo thread first and then the watch. It checks each pointer for null and nulls it after deleting, so a second Dispose, or a Dispose before Init, does nothing. Delete stops and joins the thread unless it is called from that same notify thread, so disposing from inside an event handler should not deadlock. I also add a finalizer that calls Dispose(false), because these blocks are native memory. I still need to check that Dispose(bool) reaches ReleaseResources on that path. The threads hold only raw function pointers, probably not the delegates, so stopping them before the object goes away matters. Tests should pin down: the state before Init, a refusing server raising no got or lost events, DemoExpired firing exactly once, and no events after Dispose, including a second Dispose and one before Init.